Upgrading the MudBlazor package breaks several components, because they still pass parameters the newer version has renamed or dropped. The menu on the Index page and a number of buttons, nav links, menu items and switches must be moved to the current parameter names. They should build and render as before, flat, with no shadow.

In the Index page, the `MudMenu` with the vertical-dots icon is given `AnchorOrigin`, `TransformOrigin` and `Elevation` set to 0 so it renders flat. The upgraded MudBlazor version probably no longer accepts `Elevation` on this component. Blazor passes unknown parameters on MudBlazor components through as plain attributes, so the menu would no longer render flat. I'll use `DropShadow` set to false, which gives the same flat look. Keeping `Elevation` and styling the shadow away with a class would drift from the library's API. Elsewhere the same upgrade means `DisableElevation` becomes `DropShadow` false, `Link` becomes `Href`, `StartIcon` becomes `Icon`, `Checked`/`CheckedChanged` on `MudSwitch` become `Value`/`ValueChanged`, and `Title` becomes the lowercase `title` attribute. The `Index` parameter on checkbox items gives way to `SetKey`.

Here the sequence number 34 stays the same, so the render tree's shape does not change. A test should render this page and check that the menu's popover has no shadow elevation class. It should also click the Download All item to confirm `DownloadAll` still fires.